The part search converters and the found-part view model only accept the concrete PartRequestCommandViewModel. That means other part-request command implementations can't appear in the additional-actions menu or the sorted action lists. Every part-request command should work with these converters and view models, whatever its concrete class.

The converter today has a CreateMenuItem helper that builds a MenuItem from a PartRequestCommandViewModel. SortAdditionalActionsConverter only sorts when the bound value is an ObservableCollectionEx<PartRequestCommandViewModel>, and the found-part grid view model exposes AvailableCommands as an array of that class. A command type that only satisfies the common part-request command contract gets excluded. In the sort converter, a collection typed to the interface fails the pattern check and is returned unchanged, so Place actions never move to the end.

I'll change CreateMenuItem to take IPartRequestCommand. I'll make the same switch in SortAdditionalActionsConverter's type test and copy, and in AvailableCommands and its backing field, and add the needed usings. I'm widening the parameter and property types rather than wrapping other command types in the view-model class, because that keeps one menu-building path. What still needs a look is whether CreateMenuItem and the sort use members the interface may lack, such as GroupName. Tests should pin that an interface-typed collection gets sorted with Place actions last, and that a menu item is built from any command implementation.